In the friend list item, the constant that caps the "last online" text is named as if it held seconds, and its comment hedges by saying the value is a count in whatever unit the time type says. Every place that uses it treats the value as days. The misleading name invites someone to "fix" it by putting in a seconds value, which would break the label. The name and comment should say plainly what the value is, with no change in behaviour.

In `UIMyFriendItemControl`, `SEVEN_DAYS_SECOND_TIME` holds 7, and it is used in three places. When `timeType` is greater than `EnumTimeType.Day`, it goes to `GetTimeBeforeString` with `EnumTimeType.Day` given explicitly. When `timeType` equals Day, it is compared against `user_offline_time` and then passed with `(EnumTimeType)myFriendData.timeType`. The comment says the unit is the one given by `timeType`, but that cast only runs inside the equals-Day branch, so in practice the unit is always days. The "SECOND" in the name is simply wrong, and the comment is working around the name instead of describing the value.

I will rename the constant to `MAX_OFFLINE_DAYS` and replace the comment with one line saying it is the cap, in days. The other choice is to pass `EnumTimeType.Day` explicitly in the equals-Day branch. That would make the unit visible at every call site, but it touches behaviour-bearing lines for no gain, so a rename alone keeps this change purely cosmetic. Nothing else in the file changes. The constant is private, so there are probably no references outside this class, though a quick search would confirm it. There is no new behaviour to test. A test could check that a friend offline more than 7 days with a Day time type still shows the capped seven-day text, and that a longer time type also falls back to 7 days.